When a DropDown2 is set to right alignment, its text is not placed against the right edge of its own white text box. It is positioned using a generic box width that has nothing to do with this control's geometry. The text should end just inside the box's right border, so it never runs over the border or into the arrow square, whatever size the control has.

OnPaint fills and outlines a text box that runs from 0 to Width-2-Height. The arrow image is drawn at Width-Height-1. For Alignment2.R, the string is drawn right-aligned with Konstanten.Rechtsbündig at x = Width - ControlFactory.W_Box(). That anchor comes from a shared factory width, not from this control's height. It only lands in the right place if W_Box happens to match Height plus the border offset. When the control is taller than that, the text drifts onto the border or past it. Since the box's right edge is defined as Width-2-Height, I anchor the text to the same expression, at Width-4-Height. That keeps the last glyph 2 px inside the border line, and it follows Height automatically. I also extend the comment so the 2 px inset is stated next to the box geometry. Left alignment and the arrow drawing stay untouched.

The test should render a right-aligned DropDown2 with text long enough to reach the edge, such as "62500Hz" at width 113 and default height. It should then assert that the column at Width-3-Height, just inside the border, stays blank (white) for every inner row from 1 to Height-2.